Several game systems read tuning values from the shared constants config table by numeric ID, but the enum that names those IDs lacks entries for them. The gaps include card PVP summon cooldown, enhancement experience and recycle ratios, peach banquet requirements and rewards, main city prep durations, world chat daily limit, charge skill cooldown, equipment refine, awaken and advance thresholds, team dungeon wait time, and guild gathering, escort, dungeon, buff and mining settings. Add named entries so code can look these values up by name rather than by raw numbers.

Today `EnumConstants` maps readable names to config-table IDs, for example `TeamBuff2Id = 501740` and `TeamBuff3Id = 501741`. Each entry has a Chinese comment above it. New features need more of these lookups. Without names, callers either hard-code IDs or cannot reach the values cleanly. The fix is to append more entries at the end of the enum, keeping the same style: a comment line, then a name padded to the same column and an explicit ID. Examples are `EC_PVPCardColdTime = 50016`, `EC_QH_Percent = 90001`, `DailyWorldTalkTimes = 30005`, and the guild dungeon group running 220043 through 220047.

Some entries are base IDs, not single values. `penny_need_item`, `penny_peach_award` and `EC_COMM_HARVEST_MONEY_R2` have comments saying the ID goes up by 1 for each tier or ore type. `EC_MS_BandustBeginTime` says the preparation type is added to it. Callers must compute base plus offset, and the offset has to stay inside the range the table really defines. I only record the base and state the rule in the comment. I don't add an entry per tier, because the comments already describe the existing indexing and extra entries would just duplicate it.

Each ID must be unique within the enum. Collisions don't break compilation, but they make the names misleading, so I still need to check the new values against the earlier members, which are outside this part of the file. Each value also has to exist in the config data. Naming is mixed: some entries use `EC_` prefixes and some use camelCase. I follow whatever the likely call sites expect. The callers live in other files that still need updating to use these names. A useful test is to load each new ID from the constants table and confirm it resolves to a value, including the tiered offsets.